When the scheduler launches the program and it is not already running, started with arguments like "scheduler TYPE ID", the window opens but the scheduled scan never begins. Scheduled scans should run on a first start just as they do when the scheduler reaches an instance that is already running.

Right now the BaseForm constructor only looks at its args for "/minimize". When the program is already running, a scheduled start is handled elsewhere: another piece of code sees "scheduler" in the args and presumably hands the scan over to the running instance as a "scan|TYPE|ID" command, which RunCommand then acts on. A fresh start has no running instance to hand off to, so the scheduler arguments are dropped and no scan happens. The simplest fix is to reuse the existing command path. I will find "scheduler" in args, matching case-insensitively, and keep the args array. At the end of construction, after the tray, drive detector and minimize setup are done, I will build the same "scan|{type}|{id}" string and pass it to RunCommand. That way both kinds of start behave the same, and I avoid writing a second way to start a scan.

There are edge cases. args can be null. "scheduler" might sit anywhere in args. It might also be missing its two following values, so I only act when index + 2 is inside the array. "/minimize" has to keep working alongside it. A test should create a window through NewWindow with "scheduler", "Folders" and an id whose folder list file exists. It should then check that the page moves to ScanInProgress or ScanFinished, and that a window started without those arguments stays on Overview.